The trace tutorial level (world_0_tut_odore_forte, directed by CM_LevelTutorial_W1L3) cannot be finished. Its sample trail runs along column 4 from the cheese in row 9 to the mouse in row 1. The board the level builds is too short to hold that trail, and its mouse and cheese sit at the usual cells, not on the trail's ends. So the tutorial stays in its drawing step with Play disabled. The board for this level should match the sample, so that a trail drawn along it is approved, Play lights up and the mouse reaches the cheese. Other levels must keep their boards unchanged.

Today the scene builder places every level on one fixed board. CellCenter offsets from GridOrigin, BuildLabyrinth puts the labyrinth node at GridOrigin and fills ROWS by COLUMNS cells, and the CM_WorldDescriptor gets m_iRowsCount = ROWS. The goal is created at CheeseCell, the mouse at MouseCell, and the intro camera is placed over CellCenter(MouseCell). None of this depends on which level is being built.

CM_LevelTutorial_W1L3 has its own sample trail: column 4, cheese in row 9, mouse in row 1, at about x = 1 from y = -8 to 8 in world space. The standard board cannot reach row 9, and its endpoints are elsewhere. The tutorial's check therefore never sees a matching trail and keeps Play disabled. To line up, this level's grid has to start at (-8, 11) so that column 4 falls on x ≈ 1 and rows 1 to 9 span the sample's y range. For the row count I pick 14, because the edit camera's size follows the rows count, and at 14 it shows rows 0 to 9.

One option is to change GridOrigin and ROWS themselves, but that would move every other level. Another is to thread an origin and a row count through CellCenter and every helper that calls it. That is a wide signature change for one special case, and anything that maps cells to world or screen positions would need it too. Instead I keep the board being built in two statics, an origin and a row count. The build sets them at its start, and CellCenter and BuildLabyrinth read them. Every helper built on CellCenter then follows automatically, and so probably does the screen-point mapping the tests use. The mouse and cheese cells are plain locals chosen from the level name. BuildCameras takes the mouse cell as a parameter so the intro camera looks at the right spot.

Statics carry state between builds, so the build must assign both fields on every run, including the non-trace branch, which resets them to GridOrigin and ROWS. That way a trace level followed by a normal one leaves no stale origin behind. Other cell tables such as the wall, rat and button cells are not remapped for this level. They will sit at the same cell indices but on the shifted origin. Probably the trace level has no walls, rats or buttons in its name, but that still needs a look. The level is matched by comparing strName with LevelName.world_0_tut_odore_forte.ToString(), so a renamed enum value would silently fall back to the normal board.

A matching board alone may not be enough. The tutorial chooses its drawing state by platform family, and the state that advances to STATE_DRAW_STRONG_LINE has to be reachable on the platform family the tests run with. That branch in CM_LevelTutorial_W1L3 needs adjusting alongside this work.

The existing HUD test, which asserts that Play stays disabled, should become the positive case. It should compute the screen points of cells (4, 9) and (4, 1), drag from the cheese to the mouse, and wait. Then it should assert that the screen shows hud_play_unpressed, press Play, and expect a score report. That report should carry level_name=world_0_tut_odore_forte, play_clicks=1 and stars_count=3. This confirms that the board, the endpoints and the tutorial flow all agree.